After a paged flight search, switching to the bids view leaves the old page label and paging state on screen, even though bids have no pages. This is even worse when the bids call fails. Bids should always clear any paging left over from a previous search.

In the bids branch of the search, the code sets query.WithList to subfleets and makes the call. It catches only SocketException. If the response is unsuccessful, has null Content, or carries an Error, it shows an empty list and returns. Nothing on this path touches Pagination or PageLabel, and the existing comment says they keep their previous values. So a user who paged through search results and then opens bids still sees something like a page label and paging from the earlier query. Bids carry no page data, so that state is simply stale.

I clear Pagination to null and PageLabel to an empty string before the call is made, not only on success. That way the early return for a failed response and the successful path both end with no paging shown. It also covers the SocketException return, which probably exits early too. I also update the comment on the failure branch so it no longer claims the paging state is kept. A test should do a paged search, then a bids search where the call fails, and check that Pagination is null and PageLabel is empty.